Bills with more than one item group come out wrong when exported. Every nested group line is repeated under every group, because nothing records which group a sub-line belongs to. Each group should list only its own nested item lines, so that exported bill tables are accurate.

This parser fills the GroupLine* arrays through one running index, countInGrp, which advances once per nested item line. The group header arrays such as GroupTxnLineID are indexed separately. The documentation on the bill classes says outright that nothing links a sub-line back to its group. So the exporter that loops over GroupLineTxnLineID for each groupIndex can only skip null slots. It emits every sub-line under every group. I could try to rebuild ownership from counts, but nothing stores how many lines each group has. The simplest reliable link is to record the owning group index for each line.

I'll allocate GroupLineGroupIndex at grpLineSize next to the other GroupLine arrays. At the point where the slot advances, I'll write countItemGrp into it. The same assignment is needed in each sibling parser, using that parser's own counters, along with the property on the bill classes. The exporter then also skips lines whose index differs from groupIndex. I still need to confirm that countItemGrp holds the same value the exporter uses as groupIndex. A test should parse a bill with two groups and assert that each group's rows contain only its own lines.